Several work item operations misbehave today. When the estimated solution date is set in the past, the computed wait duration is not consistent with the date actually stored. With a client culture, the duration mixes a client-time entry date with a server-time solution date. Checkpointing fails when no scope is loaded. Assignment crashes when the resolver returns nobody, instead of leaving the item unassigned. Reassigning a work item to several users writes to the wrong work item. Reading or writing attributes fails if the scope has not been loaded yet. All of these should behave correctly.

I want to fix the estimated solution date setter first. It already clamps the caller's value into dtEstimatedSolutionDate, and it checks that clamped date for the working-minute adjustment. But it measures iDuration with EfectiveDuration from DateTime.Now to the raw value. So a past value produces a negative or zero duration while the stored date is something else. Measuring to dtEstimatedSolutionDate keeps the wait consistent with what is stored, and it matches the clamped date the working-minute check right after it already uses. The existing comment argues for the raw value, but I don't see how that holds up. With a past raw value the duration has to be wrong. I'll rewrite the comment to match the new behaviour.

In the culture branch of the same setter, the entry date goes through CTimeZoneManager.ServerDateToClientDate, but value is passed as server time. That is a time zone mismatch inside a single duration calculation. I'll convert value with the same manager, so both ends are in client time. I can't confirm from here whether the non-culture else branch has a similar problem, so it still needs a look.

Next is the checkpoint guard. It calls Scope.GetType() when scopes are supported, and that throws if Scope is null. Adding a null check before the type-name comparison makes a missing scope skip the checkpoint, the same way the base Scope type already does. In assignment, the comment already says an empty result with no plan activity should leave the item unassigned, yet allAssignees[0] throws on an empty list. I'll take null when Count is zero. Then I need to check that the code below handles a null assignee whether or not Task.IdActivity is empty.

The multi-user branch of the reassignment method clears assignees for idWorkitem. It then calls persistAssignation_multiUser, which writes against this instance's iId, so a different work item ends up assigned. I'll build the comma-separated list of distinct user ids here and call cWorkItemDA.setAssignee_multiUser with idWorkitem and task.TaskType directly. Reusing the instance helper with a parameter would mean changing its other callers. The local call probably mirrors what that helper does, and I should confirm that the false flag means the same thing in both places. The empty-list case still throws on users[0], and the comment says so. SetAttribute and GetAttribute use m_scope directly, so a scope that has not been loaded yet is not resolved. Routing both through the Scope property fixes that.

Tests should cover these cases. A past estimated date should give a duration computed to the clamped date, not a negative one. With a culture set, both dates should be converted before the duration is measured. A checkpoint with a null scope should not throw. An empty assignee result should leave the item unassigned. Multi-user reassignment should write to idWorkitem and not to the instance's own id, with duplicate ids collapsed. Attribute access should work before the scope is loaded.